Many scripts across the presentation layer still import utility namespaces and aliases they no longer use, such as the browser helpers and the Menu alias. Those leftovers clutter the files and tie them to namespaces that are being reorganised. Each file should import only what it actually uses, and the project should still build.

This modal script under Dorvorio.Pres.MonoBehaviours.UI.Modals imports Dorvorio.Pres.Utils.Browser and defines the alias Menu = Dorvorio.Pres.Utils.Menu. Probably nothing in the body refers to either one any more, which would make them stale directives left over as the utility namespaces moved around. The browser-related helpers seem to be gathering in Dorvorio.Pres.Utils.WebGlUtils, and small numeric helpers in Dorvorio.Pres.Utils itself. I am only removing the directives here, not rewriting call sites. Keeping the old namespaces alive just so these usings keep compiling would let the clutter grow back.

Before deleting the Browser using, I still need to check that no extension method from that namespace, such as one called on a Button, is used in this file. Extension calls do not name their namespace, so they are easy to miss. I also need to confirm that Menu is not used unqualified anywhere in the file. The same clean-up goes across the other scripts that import Extensions, CSharpExtensions, Commands, Format and the Logger aliases. The real test is a clean compile of every assembly, plus a quick check that the modal still opens and its buttons still respond.